The level-up popup still looks up the soldier's slot through the old player-specific slots controller and checks for the old Training room. Since slots and rooms have been renamed across the project, the level-up effect needs to follow the same naming so it keeps compiling and still plays in the gym.

PlayLevelUpVfx in PopupLevelUp gets the slot holding soldierId from Singleton<PlayerSoldierSlotsController>. It plays the realtime-light LevelUpEffect only when that slot's RoomName is RoomName.Training and the slot has an AnimatedSoldier under its SoldierPivot. Elsewhere the project now works through SoldierSlotsController. The grade-up popup and the new navigation controller both resolve slots through it, and the grade-up popup compares against RoomName.Gym. If this popup keeps the old names, it either breaks the build or looks in a controller and room that no longer match.

The smallest fix is to swap in SoldierSlotsController and compare with RoomName.Gym, keeping the shape PopupGradeUp uses. The two popups stay identical, and factoring out a shared helper is a separate job. Nothing here handles a null slot, while the navigation controller does, so that edge case is unchanged. A test should check that the effect plays only for a gym slot with an animated soldier. Any remaining uses of the old names elsewhere still need a look.